On Mono, clicking a menu entry that opens a dialog leaves the dropdown menu open and painted over the dialog. The menu only closes once the click handlers have finished. Leaf menu entries should close their whole menu before their handlers run, the way they do on Windows.

In the click override of AppToolStripMenuItem, the code sets the wait cursor and records whether the item was enabled. It then fires MenuClickEvent before the standard Click handlers. If a handler disables its own entry (Close, Close All), the code briefly turns it back on so Mono still treats the click normally. The trouble is that Mono closes the menu inside base.OnClick, after all handlers have run, and only for an entry that is still enabled at that point. Any dialog a handler shows therefore opens with the menu still on screen. Windows closes the menu before the click.

So, before any handler runs, I close the dropdown myself, but only for items without submenus. I walk up the OwnerItem chain to the top item. I close its Owner if that is a ToolStripDropDown, such as a context menu. Otherwise I close the top item's own DropDown. I pass ItemClicked as the reason so closing handlers see the usual cause. The re-enable workaround stays, and its comment needs updating. A test should check that the menu is already closed when a handler's dialog appears, and that items with submenus still open them.